In the character-select scrolling script, the method that picks a character from the current scroll position has a confusing name. It looks like a private field and collides in meaning with the `selectedCharacter` field it sets. It should have a clear, action-style name. An unused local variable in the move-to-selected routine should also go, so the scrolling code is easier to read and maintain.

The scroll logic in SmoothScroll calls a method named `_selectedCharacter(float)` from three places. One is the tolerance check on `menu.playerX` in the main update path. The other two are the branches that check `menu.playerX` against `differential*2 - 0.5f` and `-differential*3 - 0.5f` before calling `moveToSelectedCharacter()`. The underscore-prefixed noun reads like a field and sits right next to the real `selectedCharacter` field, which hides what the method does. It actually takes a position value and decides which character that corresponds to. I'm renaming it to `selectCharacterAt`, a verb phrase that says it acts on a position. I'm not folding it into `moveToSelectedCharacter`, because the call sites deliberately keep selection and movement separate: the tolerance branch selects without moving and then sets `menu.playerX = deltaX`.

While I'm here, `moveToSelectedCharacter` declares `float selectTolerance = differential;` and never reads it. Dropping it doesn't change behaviour. The separate `selectTolerance = differential/2` inside the renamed method stays. This is a pure rename, so all three call sites must change together. I should still check the project for other callers, such as SendMessage strings or other scripts, though as a private method it probably has none. A test would only need to confirm that selection and snapping behave the same at the boundary positions as before.